Terminal configuration flags are read through several different accessors across the app, including Parametros, App, AppSettings and Settings. This file reads its service and order-continuation flags from Parametros, while other screens use other accessors. Because of this, it is unclear which source is authoritative, and the same terminal parameter may be read from different places. All terminal parameter reads should go through one consistent accessor, without changing defaults or the resulting behaviour.

Right now this model reads LOG_SERVICO, LOG_SERVICO_BAIXA, SER_SERVICO and SER_SERVICO_BAIXA from Parametros.Instance.getBoolean, each defaulting to false. The OR of those four decides whether location listening is wanted. The order-continuation branch also checks LOG_CONTINUAR_PEDIDO through Parametros, together with the TIPO_VENDEDOR check on AppConfig. Elsewhere in the project the same kind of reads go through App.Instance, AppSettings.Instance or Settings.Instance. The consolidation is moving all of them onto TerminalParams in the commerce.Terminal namespace, so this file has to follow. I only change the accessor. I could also touch the AppConfig TIPO_VENDEDOR lookup, but that is a different kind of configuration and the other call sites leave AppConfig alone, so it stays as it is.

I add the using for commerce.Terminal and swap the five call sites. The false defaults stay exactly as they are. The start/stop logic that reacts only to state changes is untouched. The thing to confirm is that TerminalParams.getBoolean reads from the same backing store as Parametros. If it does not, location listening or order continuation could flip for existing terminals. A test should pin down that for each flag set alone the location service is wanted, that it is not wanted when all four are unset, and that continuation fires only for a VENDEDOR with LOG_CONTINUAR_PEDIDO on.